The menu tests check that the exit prompts appear, but not what leaving the game does to the run. Returning to the main menu and starting a new journey should begin a fresh run: checkpoints come back and Noki starts at the level start, not at the last checkpoint. Pausing again while the in-game menu is still hiding, then leaving for the main menu, must not hide the main menu. The top menu bar layout and the social link buttons have no tests. Without these checks, regressions in the menu flow can go unnoticed.

Today the `Journey` helper always calls `Load("Menu")` before clicking `StartJourney`. That is fine for a fresh start, but it hides what I want to test. I want to know what happens when a player leaves a level through the in-game menu and then starts again from the main menu they land on. A forced reload puts back a clean scene and covers up any state that survives the trip. So `Journey` should load the menu only when the current scene is not already "Menu". I also want a small helper for the full exit path: Escape, `GoToMainMenuFromIngame`, confirm with `SetConfirmation` true, then one `Host.Step`. The checkpoint test uses that sequence, so the helper keeps it short.

The checkpoint test currently builds its own kill box at Noki's position in Level2. Level2 appears to have its own `KillingZone`, so I'll move Noki onto that zone instead. That tests the real death path. Once Noki has died back to Level1 with no checkpoints left, the test should go to the main menu, start a new journey and assert that checkpoints exist again. Ending a run from the menu has to restore the checkpoints that the run used up.

The exit test covers two things. The desktop prompt from the main menu is "Exit to Desktop?", and answering no returns to the main menu. That part now runs first, on a freshly loaded menu. The in-game half then reaches a real checkpoint, steps two frames and checks that `CheckPointsManager.instance.LastCheckpoint` is that checkpoint. It then exits to the main menu and runs `Journey` again. Noki's x should equal `Scenes.NokiX` to a precision of 1 decimal place. If the stored checkpoint leaked into the new run, Noki would spawn at it instead. This proves that the main menu ends the run. The rain object has nothing to do with that, so I'm dropping it from this test. The quit check now goes through `ExitToDesktopFromIngame` from inside the level. Quitting must wait until `SetConfirmation` true is clicked.

There is also an edge case in the pause flow. After `BackFromIngame`, the menu plays its hide animation. If the player pauses again within about 30 frames and leaves for the main menu, the hide must not finish later and switch off the main menu. I'll step 2.5 seconds after confirming and assert that `Menu.gameObject.activeSelf` is still true. A possible fix is to cancel any pending hide when the menu is reopened or when the game returns to the main menu. Which one fits still needs a look.

The options test ends with a journey and a BGM volume check. That test is about persisting slider and toggle values, so I'll end it once the saved settings reload correctly.

Finally, I need a new test for the menu bar and the social links. The test scene builder needs a `CanvasFixer` with corners at x 0 and 1280 and the options button at 640. With that, the two middle parts should be anchored at (100, 700) and (-100, 701), and each should be 490 wide. Clicking `LaunchFacebook` and calling `ComoHacerPlata.LaunchHome` should record both URLs in `Host.OpenedUrls`, in order. Every test should still end with `Errors` empty.